Editing XML with namespaces or entity references does damage. Renaming an element in a default namespace moves it out of that namespace. Typing into the text of an entity reference fails. After toggling the view, the text view can come out wrong. A rename does not mark the document as changed, so the title bar shows no unsaved marker. When a save fails while closing, the error is not handled, so the document and its edits can be lost. A failed save should report its error and leave the file as it was. Namespaces and entity references should survive edits, saving and view toggles.

Today the label-edit handler calls RenameNode with a null namespace. An element that sits in a default namespace, such as the root of a document with xmlns="urn:a", therefore gets a name with no namespace. On save the output no longer matches the original declarations. The handler also sets Tag to the new node but never sets DocChanged, so the title gets no "*" marker. I will pass node.NamespaceURI and set DocChanged once the rename succeeds.

The value box writes its text back to whatever node is selected. If that node is the content of an entity reference, it is read-only, and the write probably throws. I will skip the write-back when node.IsReadOnly is true, so &e; stays an entity reference. In the fallback path of the view code, the catch reloads the file and then falls through, probably building a second tree root. It needs a return after LoadFile. Paste uses CloneNode, which keeps the source owner document. A node copied before another document was opened or the view was toggled then cannot be appended, so ImportNode into m_XmlDoc is the right fit.

CheckSaveChanges calls SaveFile and lets any exception escape. Closing with Yes while the target path is unwritable therefore leaves the error unhandled. I will wrap both branches in a try and show the message. It then returns false so the close is cancelled and the edits stay.

The tests should pin these down. After a rename, the form text ends with "*" plus the file name. Closing with Yes while the file path is a directory must show an error and leave the form visible. Renaming the root to "p:root" with no declared prefix must leave the file equal to Sample and give a message mentioning "prefix". I expect the Saved helper probably saves and then reads the file, which still needs a look. Finally, a document with a default namespace, a prefixed attribute and an entity reference must keep its declarations and &e; through an edit and a rename. After toggling the view, the text view must still show "<x:c>".